The GUI scaling in the main menu and in the companion button script, and the coroutine that delays the ads, carry redundant noise. It should be tidied up for readability without changing behaviour: 1024x768 must still give a 0.5 scale on both axes.

Right now OnGUI casts Screen.width and Screen.height to float before dividing by originalWid and originalHeig. It then builds a per-axis scale for GUI.matrix, saving the old matrix so other scripts are unaffected. The comment's 0.5 figure on 1024x768 depends on that division not truncating. The design-size fields are probably floats, given the 2048x1536 design space. If so, int divided by float already promotes to float and the cast adds nothing. I need to confirm the declared types of originalWid and originalHeig here, and of originalWidth and originalHeight in NewBehaviourScript. If any of them is an int, removing the cast would make the matching scale truncate to a whole number, 0 on 1024x768, and I must not do it. The trailing yield break in the delay coroutine is redundant too. The iterator ends on its own after showAds, and the method still contains its yield return, so it stays a coroutine.

Both scripts share one design space, so I apply the same edit to both to keep the button aligned with the menu. A test should check three things: a 1024x768 screen gives scale.x and scale.y of 0.5, a resolution that is not an exact divisor keeps its fractional scale, and showAds still runs once, after the two-second wait.